Tenant users cannot see the shared reference data that belongs to no tenant. For example, the stock units of measure seeded with a NULL ClientTenantId are hidden by the tenant query filter, so a tenant's unit list shows only its own units and not "Piece" and the other shared ones. Archived outlets also still come back from ordinary queries, so code that looks up an outlet by id can pick up one that has been deleted. Tenant users should see the shared rows plus their own, and never another tenant's. Archived outlets should stay hidden from everyone, super admins included.

The global filter in OnModelCreating walks every root, non-owned entity that has a ClientTenantId. For each one it builds a lambda that is true when TenantFilterBypass is set or when the row's tenant, cast to int?, equals TenantFilterId. For a tenant user, a row with a NULL tenant never equals their id, so shared rows drop out. Outlet gets the same tenant-only filter, and nothing in it looks at IsDeleted.

I don't want to hard-code a list of shared entities in the context. The Cloud change catalog already records which tables are GlobalOrTenant through OutletCloudChangeCatalog.Contracts and their ScopeKind, so I'll build a case-insensitive set of those table names once before the loop. If entityType.GetTableName() is in that set, I OR in a "row tenant is null" test. That keeps the sync contract and the read filter agreeing about what counts as shared. For Outlet I AND a NOT IsDeleted in front of the whole body, bypass included, because archived outlets should be hidden from super admins too. Callers that really need archived outlets can still use IgnoreQueryFilters, which the comment already points to. GetTableName can return null, for example on a view-mapped type, so I compare against an empty string in that case. One thing to check: every ProductUom read path should now accept shared units and still refuse to edit or delete them for a tenant user.

Tests go against SQLite in memory with EnsureCreated, so the seeded units are present. I add one unit for tenant 1 and one for tenant 2. The repository's GetUomsAsync should return the shared "Piece", the tenant's own "Crate", and not "Bundle", with a count matching the seed plus one. Separately, GrnRepository.GetOutletAsync should find a live outlet and return null for an archived one. The routing policy is changing alongside this: owner-admin tables, menus, invoice series, coupon quotes and approval endpoints stay on the Hub. The hub rule test data needs updating to match.